Some callers build the user picker window, wUser, with named arguments `ischeckall`, `isOperation` and `bLimit`. Its constructor does not accept those names, so those call sites do not compile. The constructor should accept these names and keep behaving exactly as it does now.

The wUser constructor currently takes `MustSelectOne`, `bShowDeptRosterSelection` and an optional `HasLimit` that defaults to false. It copies them into `_boolMustSelect`, `_bShowDeptRosterSelection` and `_bHasLimit`, then calls `RegisterEvents()`. Callers that pass these values by name as `ischeckall:`, `isOperation:` and `bLimit:` probably fail to compile because C# binds named arguments to parameter names.

An overload cannot fix this. C# does not allow two constructors that differ only in parameter names, and these types and positions would be identical. Rewriting every caller is possible, but probably touches more code than renaming the parameters. So I rename the parameters in place and keep the order, types and default of false, which leaves positional callers untouched.

The mapping stays the same. `ischeckall` still feeds `_boolMustSelect`, even though the name's link to "must select" is unclear. `isOperation` feeds `_bShowDeptRosterSelection`, and `bLimit` feeds `_bHasLimit`. I still need to search the project for calls that use the old names by name, such as `MustSelectOne:` or `HasLimit:`, since those would break.

A test should build the window with the new named arguments and confirm each one lands in the right field. It should also confirm that leaving out `bLimit` gives false.